After an object of this class is cleared, its lazily loaded content (the string, XML and binary values) reads back as null instead of being fetched again from storage. The object keeps its ID, so callers expect a reload on next access. Writing such an object back into a data row can also store null for content that was never read. Reading the content after a clear, and writing a row, should always give the stored values. The lazy-loading call used on read and on row write should match the other loading paths.

Each lazy member, StringValue, XmlValue and BinaryValue, has its own m_Lazy_ flag. The getter calls LoadLazyProperties only when that flag is false and LazyLoaded() is false. Clear() nulls m_StringValue, m_XmlValue and m_BinaryValue and keeps m_ID, but it leaves the m_Lazy_ flags as they are, and its comment says so. After a clear, a flag that was already true makes the getter skip loading and return the null it was just given. The row-writing method has the same weakness: it relies on LazyLoaded() to decide whether content still has to be fetched.

I am resetting the three flags to false in Clear() and rewriting its summary to match. Clearing the values alone cannot work, because the flags still say the content is present. The other way, making the getters ignore the flags, would throw away values a caller has set locally. I am also changing the argument the three getters and the row writer pass to LoadLazyProperties from true to false. I still have to check what that boolean does inside LoadLazyProperties. Probably true forces an overwrite or some side effect that is wrong for an on-demand load, which would clobber a sibling lazy value that was set locally. How LazyLoaded() itself relates to the flags needs a look as well.

Tests should cover three cases. First, read each lazy property, call Clear(), read again, and check that the stored value comes back, not null. Second, set one lazy property locally and then read another, and check that the local value survives. Third, write a row from an object whose content was never read, and check that the stored content is written, not null.